The formula lock strategy no longer compiles against the sub-recipe lock helper, whose option for leaving out fixed (frozen, preferred) sub-recipes now goes by a clearer name. Both lock paths, for opening a project and for an explicit edit action, should keep locking the formula plus its non-fixed sub-recipes as one group. Nothing about which entities get locked should change.

Both lock paths in this strategy build the list of ids to lock the same way: the formula's typed id first, then `formula.GetSubRecipeIdsToLock(...)`, with the option for the fixed or preferred-frozen sub-recipes set to false. The call uses a named argument, `addPreferedSubrecipesFrozen`, and that name is misspelled and says nothing about what it does. The helper's parameter is probably being renamed to `includeFixed`. With a named argument in C#, a rename breaks the build at every caller, so both calls here have to change, and the project probably has other callers that still need a look.

I keep the named form and don't switch to a positional argument. A bare `false` would hide which option is being turned off. I pass the same value, false, so the ids to lock should stay the same. That holds only if the renamed parameter still means the same thing, which I need to confirm in the helper. A test should check that locking a formula with fixed and non-fixed sub-recipes puts the formula first and only the non-fixed sub-recipes after it.